When the invoice editor runs on Mono, every "add" button needs its own hand-written fix so the new row becomes current, and the search box needs a per-control fix so it does not collapse to zero width. These scattered patches are easy to forget on the next grid or tool strip. On Mono, new rows should reliably become current and tool strip text boxes should keep a usable width, without per-handler workarounds.

Right now each add handler in the invoice form calls AddNew on its BindingSource and then MoveLast, each time with the same comment about Mono leaving the position where it was. That includes the invoice details source in two places and the body text, introduction and extra text sources in the other partial files. The load code also sets ComboBoxSearch.TextBox.MinimumSize to ComboBoxSearch.Size, because Mono lays out an empty tool strip text box with no width. These are the same two Mono quirks worked around by hand in many places, and any new add button or search box that skips the fix brings the bug back.

I want to handle both at the form level in FormWriteInvoice_Load, next to the existing MonoBindings.EnableFormatting(Me) call. MonoBindings.FollowNewRows(components) would make the binding sources held in the form's components follow their new rows, and MonoToolStrips.SizeTextBoxes(Me) would give tool strip text boxes their width. Then every MoveLast after AddNew and the MinimumSize line can go. I still need to check that every binding source really sits in components, and that following a new row does nothing where AddNew already moves the position, as it does on .NET. Tests should pin down that after each add button the current row is the new one, and that the search box keeps its width while empty.